Uploads of lesson files to object storage end up under the wrong key. The client builds the remote object name as just a two-character folder plus the file name, for example "AB/ABCD-12.pptx". The signature it obtains covers a key that begins with the configured resource path. The uploaded object should land at the signed location, under the resource path, so that the upload is accepted and the file can be found later.

Right now `bakname` is built from `localUploadFileId.Substring(0, 2)`, a slash, the id and the extension. That gives "AB/ABCD-12.pptx". `GetSingnatrue(path, localUploadFileId)` returns the signature info, and what it signs is the resource path followed by that folder and file. So the object name I send does not match the signed key. The upload ends up at the wrong place or fails the signature check, probably depending on how the service treats it. The fix is to put `ObvoTor.SystemConfigInfo.s_resource_path` and a slash in front of `bakname`. I could instead remove the prefix from the signing side, but the signature already defines the expected layout, so the client should follow it.

One edge case is that the id must still be at least two characters long, or `Substring` throws. The code that later parses `total` uses `LastIndexOf("/")`, so an extra leading segment still yields "ABCD-12" and "pptx". I'll only update its comment. A test should check the full key for a sample resource path and confirm the id and extension extraction is unchanged. I should also check whether `s_resource_path` already ends with a slash, since that would produce a double slash.